The tagging checks ask their structure-tree questions through a TagUtilsWrapper property that is typed as one concrete class. The document service adapter can already answer these questions through StructureTreeHelper, but only under member names that say nothing about the query. I want the checks to depend on a contract they can read: the standard or heading type of an element, its parent, first and last child, previous sibling, page index, and the role-category and caption-parent tests. The existing adapter should fulfil that contract. Checks should then read clearly, and the source behind them should be swappable in tests.

Today DocumentServiceAdapter implements IDocumentService. Each of its members forwards to a single StructureTreeHelper call, under names like Format or Pad that say nothing about the query. Format resolves a document's role through GetValidRole, and Pad finds an ancestor by role. The checks do not use this adapter for tag questions. They hold a TagUtilsWrapper property typed as the concrete TagUtilities.TagUtilsWrapper class, so every check is tied to that one type.

The fix is to put a contract between the two. I declare an interface in TagUtilities with readable names and make the adapter implement it. I also retype the TagUtilsWrapper property to that interface. The interface keeps Format, Length, Negate, ToInt and ItemAt, so only part of what the adapter already offers carries over; Pad, for one, does not. The adapter's declared base changes from IDocumentService to the new interface. Anything that still receives the adapter as an IDocumentService needs a look. Files that use the interface need the TagUtilities using.

I could have renamed the existing forwarding members in place. I chose not to, because the checks already ask for things like GetStandardType, GetParent and GetOwnerStructElem. Renaming would mean touching every call site. Adding the names the checks use, each a thin forward, keeps the checks unchanged and makes the adapter the single place that maps a name to a helper query. Many names mean the same thing. The role queries all resolve through GetValidRole with the role map, which gives a standard type or null. The parent-style queries all go to FindParentSection. I accept that duplication so no check has to change its vocabulary.

A few members need more than a forward. GetHeadingType takes the role from GetValidRole and checks it against RoleName.GetReaderRoles() with the first entry skipped, because that list starts with plain H before H1 to H6. It returns the role only on a match, otherwise null. A null role has to fall through to null, and that depends on how Matches treats null, which I should confirm. getRight4ForH reuses GetHeadingType. The caption-parent tests split three ways. Whitelisted means one of the three RoleName grades that stand for table, list and table of contents. Blacklisted is a span role, and categorized is a section role, whose outcome depends on placement. IsInvalidSyntaxStructure is the negation of IsListRole, since a label belongs in a list. HasInvalidSyntax negates IsValidTagName. IsFigure resolves the role with a null role map, so a custom tag mapped to Figure will probably not count. HasObjectReference looks for any AnnotationHolder among the kids. IsTaggedContent asks whether the element has a document ancestor.

Alongside this, the checks that configure their InsideManager through SetParentTag get a flags enum of categories. Its members are actual text, language, alternate text, artifact, expansion text and tagged content, with the aliases the checks already use, such as Language being Lang together with ActualText. I need to make sure the combined values keep their intended bits.

Tests should pin the behaviour a check relies on. GetHeadingType should return H1 to H6 and return null for plain H and for non-heading roles. The three caption-parent predicates should classify table, list, TOC, span and section roles as described. IsInvalidSyntaxStructure should be false only for list roles. HasObjectReference should be true exactly when a kid is an AnnotationHolder. GetFirstChild, GetLastChild and GetSiblingElement should return the first descendant, the last descendant and the previous sibling respectively. A check given a stub of the interface should run without StructureTreeHelper.